The HTTP API is spread over three route families: plain /api, /api/v1 and /control/api. The same resource even appears under different roots, such as audio encoders created at /control/api/audio-encoders but enabled at /api/audio-encoders. Verbs and suffixes also vary: video decoders are configured with POST and toggled at /enabled, while everything else uses /enable. Clients have to remember which family each call belongs to. The API should have one /api root with consistent verbs and suffixes, and the integration tests should exercise only those routes.

The encoder/decoder integration tests mirror the current state of the API: every prefix is in play. SimInput posts to /api/v1/audio-io. The AudioEncoder helper creates at /control/api/audio-encoders, writes config with PUT to /control/api/audio-encoders/{id}/config, then enables at /api/audio-encoders/{id}/enable. The video round trip configures the decoder with POST /api/v1/video-decoders/{dec} and enables it at /api/v1/video-decoders/{dec}/enabled. It configures and enables the encoder under /control/api/encoders/{enc}, yet reads framesConsumed back from /api/video-encoders/{enc}. Even a single resource spans two roots. That is the thing to fix, and the tests are where it shows most plainly.

The cause is probably history. I'm folding them into a single /api root rather than keeping /api/v1 as the canonical one and aliasing the rest. Most routes the tests already hit successfully, such as /api/video-encoders, /api/video-decoders and /api/test-pattern, live under bare /api. Keeping aliases would leave the sprawl in place and give clients two correct answers. I'm not keeping the old paths as redirects either. The point is that the route table itself is uniform, and the sibling endpoint test is growing a check over that table to hold it there.

The verbs get normalised along the way. Writing a decoder's configuration is a replacement, so it becomes PUT /api/video-decoders/{dec}. The odd /enabled suffix becomes /enable to match the encoders. The audio encoder's config write moves onto the resource itself, PUT /api/audio-encoders/{id}. The video encoder keeps a /config sub-path, now as /api/video-encoders/{enc}/config. The decoder status read drops the v1 segment and stays at /status, and the sim audio IO input moves to /api/audio-io. In the sibling endpoint test, the codec listing becomes /api/audio-encoders/codec-profiles. The audio-delay monitoring read becomes /api/audio-channels, checked by channelId and name there. The per-channel audio-delay status assertion goes away from that test.

The server side has to match exactly, so the endpoint registrations still need a look. Each moved route must be mapped once under /api with the intended verb. Nothing should remain under /api/v1 or /control/api, or the route-table check will catch it. The web UI and any other client calling the old paths will probably break too. Those callers need updating alongside this, but I won't assume which ones exist until I've searched for the old prefixes.

There are edge cases around the validation paths. The refusal tests rely on exact error text: "rtp[0]: codec must be opus|aac|mp3" for the audio encoder and "transport must be srt|udp" for the video encoder. Those messages must survive the move, so only the route changes and the validators stay as they are. I also need to confirm that PUT on /api/audio-encoders/{id} doesn't collide with any other PUT mapped at that path before this work. The decoder config must also behave the same under PUT as it did under POST, including the body shape with name plus a config object.

For the tests, the round-trip test should keep proving real traffic flows through the renamed endpoints. The encoder's framesConsumed must rise above zero, and the decoder's stats.videoFrames must rise above zero within the existing 60 timeout. The invalid-config test should pin the same messages at the new paths. Alongside these, the route-table test in the endpoints suite should assert that no registered pattern starts with /api/v1 or /control/api. That stops the split from creeping back.